The file holding the triangle-list mesh builder also declares the wall-opening record WallHole, which has nothing to do with building meshes. I want the record declared with the wall and opening code that uses it, so this file and its header describe only the builder. Generator behaviour must not change.

Today this file starts with a header saying it defines a wall-opening record and a mutable triangle-list builder. Right after that it declares WallHole, a private sealed record inside the partial class Generators. It holds a WallFrame, a shape string, the spans U0..U1 and Z0..Z1, and the optional flags Door, Ribbon and TwoLeaf, all defaulting to false. HoleRing and the store layout code, with its Doors, Windows and Garage lists, use it. None of the edit-mesh helpers here do.

Because Generators is partial, a private nested record is visible from every part of the class. I can move WallHole to the file with the opening code without changing its accessibility or any call site. I delete it here and trim the header to the builder. The new declaration must keep exactly the same parameter order, names and defaults, because callers probably pass Door, Ribbon or TwoLeaf by name. I also have to avoid leaving two declarations, which would fail to compile. The test is a clean build and identical generator output for buildings with doors, windows and garage openings.